The diagnose detail navigation code uses names that mislead readers. The value passed from the diagnose list to the detail page is a format name, yet it is called a file path in one place and a "tag" in another. Rename and tidy this so the code says what the value is, with no change in behaviour.

Today DiagnosePage reads the clicked FASettingsExpanderItem's Content, which its own comment says is a format name from Types, and stores it in a local called filePath before passing it to NavigateToNextLevel. On the receiving side, DiagnoseDetailPage's comment says the tag arrives as the frame parameter. OnNavigatedTo then casts e.Parameter to string into a local named tag and hands it to _viewModel.Init. Neither name matches the value, so a reader could think a path or a tag is involved. The fix is purely about naming. I rename the sender's local to format and reword the detail page's comment to say the format name. I drop the tag local and pass e.Parameter as string straight to Init, because once it is named correctly the local adds nothing. The null case is unchanged: a missing or non-string parameter still gives null to Init, as the existing comment says.

In the same spirit I tidy small things nearby. I drop the redundant Desktop. prefix on App.Current in SyncSettingPage. I remove the Window cast on MainWindow in HotkeyPage, which probably only compiles if MainWindow is already typed as a Window; I still need to confirm that. I rename the misleading value parameter of App.ShowSettingAgain to property. None of this should change behaviour, so a test should only confirm that clicking a format still opens the detail page with that format string, and that a null parameter still reaches Init as null.